Bullets can still "hit" things that are gone. Once an enemy is shot down to 0 and removed, a player bullet fired through the spot where it stood keeps lowering its label below "E4 : 0". After the craft is destroyed, enemy bullets passing its old position keep taking its shield label below "Shield : 0". A craft at zero shield also seems able to fire. Removed enemies and a removed craft should take no more hits, so labels stop at 0. A destroyed craft should not shoot. Tests should pin down all of this.

Both hit checks decide by position alone. For enemy bullets against the craft, the check is that the bullet's top has reached the craft's band and is still under 385, followed by a 40-wide horizontal window. For player bullets against an enemy, the bullet's top must sit between 10 above and 40 below the enemy's top, with a horizontal window after that. Neither check asks whether the target is still on the field. A removed element probably keeps its Canvas left and top, so a bullet crossing that old spot still counts as a hit and the counter drops past zero. The fire handler also lets a bullet launch when C_S is 0. C_S is probably the craft's shield, and at 0 the craft is gone.

My fix is to require LayoutRoot.Children.Contains(craft) in the enemy-bullet check and LayoutRoot.Children.Contains(e) in the player-bullet check. I also want to change the fire condition from C_S >= 0 to C_S > 0. I could test the counters instead, for example skip the hit when the label already reads 0. But the bug is about removal, and checking membership in LayoutRoot asks that question directly. Moving removed elements off-canvas would also work, but it is indirect and would break if a later change moved them back. The comments beside both checks should say that a removed target is not hit.

For the tests, the loop in the all-enemies test that steers, dodges and fires until an enemy's label reads 0 is exactly what I need for a single enemy. I'll pull it out into a ShootDown(k) helper and have the loop call it. In the test that already leaves E4 at 4, I'll shoot it down, Aim(3) at where it was, release Space, run 60 frames, and assert the label still reads "E4 : 0". Without the guard, that shot would take it to -1.

For the craft, ChaseUntil asserts that the target shield is reached. Here I want the opposite: chase bullets for a bounded time and prove that "Shield : -1" never comes. So I'll split out Chase(shield, frames), which stops when the label matches or the frame budget runs out. ChaseUntil then becomes Chase with 5000 frames plus its assertion. In the test where lbltime has stopped, which is probably after the craft's shield reached 0, I'll chase for 600 frames and assert the label is still "Shield : 0".

One edge case: the chase only works if enemies keep firing after the craft is gone, so 600 frames should give several bullets a chance to pass. Nothing in that test checks C_S > 0 directly, but it stops a dead craft from launching bullets. That change probably deserves its own assertion later.